The route editor's price estimate still works with the general Order model for both the CALCULATE request and the server's reply. The order.cgi call should use its own request and response shapes, so the estimate is typed to what the endpoint actually sends and returns.

At the moment the view model copies the edited, unsaved Points into OrderVM.ReorderedPoints. It builds an Order with OrderVM.CreateRequest("CALCULATE"), passes it to App.ApiService.CreateOrCalculate, and reads Cost from the returned Order to set Price. The endpoint takes a Mode plus a client data block and returns only a cost for CALCULATE, or an id with timing values for CREATE. So treating both sides as a full Order blurs what the server actually sends back. I'm moving the call onto CreateOrCalculateRequest and CreateOrCalculateResponse. The response derives from BaseResponse and carries Cost, Id, FindCarDelay and CarTimeout.

For this to compile, CreateRequest and CreateOrCalculate have to change with it. The CREATE path elsewhere also needs a look. The local and Google geocoding calls are being retyped in the same pass. The estimate should still be based on the unsaved points. A test should check that Price equals the server's Cost for the edited list.